Cancelling a conversion closes the progress dialog while the worker may still be running, so a new run can start and delete a handle the old one still uses. Closing the dialog by hand should count as a cancel too. A multi-file drop always takes the first path, even one the drag check would reject. Dropping a folder after a movie, or a movie after a folder, leaves the earlier input set. These should be fixed so each run starts clean and uses exactly one input.

Each tick, Period copies progressForm_.Canceled into converter_.cancel. When it sees a cancel, it calls CloseAsync and stops the timer straight away, without checking whether task_ has finished. The comment says the converter notices a cancel within about one second. So for up to that long the dialog is gone, Start can be pressed again, and a new run can tear down a handle the old worker still holds. I set the cancel flag first and then call task_.Wait() before CloseAsync, so the dialog closes only after the worker has stopped. Polling task_ on later ticks would also work, but it needs more state. A short block is acceptable here because the worker is about to stop anyway. I still need to check that the converter never marshals back to the thread that runs Period, or Wait would deadlock. Closing the dialog with its close box has to take the same path. The progress form will turn a user close into a cancel and refuse to close until CloseAsync runs.

FormMain_DragDrop uses filenames[0] even when that entry is something DragEnter would refuse. I pick the first entry that is a folder or ends in .mp4 or .wmv. If nothing matches, Array.Find returns null; DragEnter probably blocks such drops, but that needs a look. handleFiles sets moviefiles_ to null and handleMovieFile sets pngfiles_ to null, so only the latest input remains. The comment about StartButton_Click falling back to the movie path is no longer true and has to change.

The tests should check that a movie drop after a folder leaves pngfiles_ null, and the reverse leaves moviefiles_ null. They should also check that the dialog ends only after a worker that keeps running past the cancel has stopped, both for the Cancel button and for a manual close.